The uninstall cleanup for per-user session keys under HKEY_USERS does the wrong thing. It is supposed to remove each user's Identity and SessionData keys under the product key. It is also supposed to delete the whole product key only when that user has no AutoAuth subkey. Today the Identity and SessionData lookups and the AutoAuth check do not land on the user's product key, so stale sign-in data can survive and product keys can be removed when they should be kept. Each user's product key should be cleaned up correctly.

The entry point builds the handler with a RegistryHelper that has no root. It then passes bare names to the helper: "Identity" and "SessionData" go through DeleteSubKeyIfExists, and "AutoAuth" goes through _registryHelper.OpenSubKey. Nothing in those names ties them to the user's product key, even though the loop already has that key open. A rootless helper probably treats an unprefixed path as HKLM. So the deletes probably look for top-level HKLM keys named Identity and SessionData, and silently do nothing when those are missing. The AutoAuth probe likely returns null for every user. The code then takes the "no AutoAuth" branch and drops the whole product key, even for users whose product key does have AutoAuth.

I plan to root the helper at Registry.Users and give it full paths built from registryPath, the user's product key path, plus \Identity, \SessionData and \AutoAuth. That matches how the helper already resolves paths, and it leaves the helper as the single way in that the tests can swap out. The other choice is to open children off the parentKey IRegistryKey the loop already holds. That would work around the helper rather than fix how paths are resolved, and it would leave the AutoAuth check as a separate style of lookup. The DeleteSubKeyIfExists doc comment needs to say it now takes a path under the user's product key. A missing key stays a silent no-op. Users without the product key are still skipped.

A test should seed two users under HKEY_USERS. Both get Identity and SessionData, and only one gets AutoAuth. After the cleanup, Identity and SessionData should be gone for both users. The product key should remain only for the user with AutoAuth, and nothing outside HKEY_USERS should change.